Creating several orders inside one transaction hands out the same order number twice, because orders that are queued for insert but not yet submitted are not counted when the next number is picked. Separately, store codes above what a byte holds are silently cut down when an order is updated. Both should behave correctly: unique consecutive order numbers within a batch, and store codes saved unchanged.

The next-number routine starts from the database maximum of `Order_No` and then raises it using whatever `SelectInTB(tb, null)` returns and whatever comes back from the `es` collection. What `tb` yields is probably only what the table query itself sees, so an `order` added to the context earlier in the same unit of work is missed, and the next call returns the same number again. I plan to also count `tb.Context.GetChangeSet().Inserts.OfType<order>()`, joined to the `tb` result with `Concat`. That uses the context's own record of pending inserts, so nobody has to keep a separate counter. When `tb` is null I set `tbl` to null instead of calling `SelectInTB(null, null)`, since there is no context to read from. The existing null and `Any()` guards then skip that step, and the `es` branch runs as it does today.

In the update path, `(byte)StoreCode.Value` truncates any code above 255. I drop the cast and assign the value directly. That assumes `p.StoreCode` has a type that accepts `StoreCode.Value`, which I still need to confirm against the entity. Tests should insert two orders on one context without submitting and check that the numbers differ and run in order. A third should update an order with a store code above 255 and check it is stored unchanged.